When hours are spread across a task's buckets, only the first row of each project follows that project's WeekendBucket setting. Later rows of the same project are treated as if weekend bucketing were off, so hours for one project land on weekends inconsistently. Blocked-out days are also not always excluded: a blockout on the final day of a fully covered bucket still receives hours. Every row of a project should honour its WeekendBucket setting, and every blocked-out day in a bucket should be skipped, so that spread hours match the project's calendar.

In the per-row bucket setup, `projWeekEndBucket` starts as False. It is set from the project's `WeekendBucket` column only inside the block that runs when `projectWorkDays` has no entry for the project key yet. That caching is meant to save repeated `sptProjectGetWorkDays` calls, but it also means the flag is read only for the first row of each project. Every later row skips the block and keeps False. I will add a second per-instance `ASObject`, `projectWeekEndBuckets`, keyed the same way, and fill it when the project row is fetched. After the fetch block, `projWeekEndBucket` is always read from that cache. Re-querying the procedure for every row would also fix it, but that defeats the reason the cache exists. If the procedure returns no row, the cache entry stays empty and the lookup should fall back to False, which matches the current default.

The second problem is in building `BucketDays` when the plan covers the whole bucket. The loop runs from 0 to `DateDiff(Day, bucketStart, bucketEnd) - 1`, so it never visits `bucketEnd`. The test `localPlanComplete >= bucketEnd` suggests `bucketEnd` is a working day inside the bucket. A blockout falling on it therefore never reaches `setBlockoutDay`. Making the upper bound the full `DateDiff` includes that day. I should check that `bucketEnd` is not exclusive elsewhere, or the loop would now mark one day too many.

Cross-project predecessors are also not being loaded when a project has no predecessors of its own. A test should cover a WeekendBucket project with several task rows, checking that Saturday gets hours on rows after the first. It should also use a blockout on the bucket's last day, such as a Sunday, and confirm that day gets none.